The DICOM tag constants under VrDictionary.Tags now use .NET-style PascalCase names, such as NumberOfCopies, FilmSessionLabel and OwnerId, instead of the old upper-case underscore names. The print film-session code still uses the old names, so the print module no longer builds against the data library. Bring the film-session properties up to date with the new tag names. Every property must read and write exactly the same DICOM element as before, and the class's public property names must stay as they are so existing callers are not affected.

This class wraps an element list for a film session. Each public property is a thin accessor around one DICOM tag: NumberOfCopies (2000,0010), PrintPriority, MediumType, FilmDestination, FilmSessionLabel, MemoryAllocation, ConfigurationInformation, Illumination (2010,015E), ReflectedAmbientLight, OwnerID (2100,0160) and the ReferencedStoredPrintSequence wrapper. Each one reaches its tag through a fully qualified reference such as VrDictionary.Tags.NUMBER_OF_COPIES or VrDictionary.Tags.OWNER_ID. The string setters reject null with ArgumentNullException and then call SetString with a fixed VR: CS, LO, ST or SH. The integer properties go through GetInteger/SetInteger or GetUShort/SetUShort.

The problem is purely one of naming. The dictionary's tag constants now follow PascalCase, and acronyms are written as words, so OWNER_ID becomes OwnerId. Every old reference in this file now points at a name that no longer exists. The related print files are being moved over in the same way, and their import changes to a static using of VrDictionary. That import suggests VrDictionary is probably now a type rather than a namespace.

This file qualifies each tag as VrDictionary.Tags.X, so I only need to swap the member name, one for one, in each getter and setter. I could rework the accessors or pull the tags into local aliases, but that would mix a rename with behaviour changes that are harder to review. I also keep the public property names exactly as they are. In particular, OwnerID stays spelled with a capital ID even though its tag becomes OwnerId. Renaming the property would break callers and has nothing to do with the dictionary change. The VR arguments, the null checks and the value.ToString() calls in FilmDestination and FilmSessionLabel stay as they are. The same goes for the GetUShort/SetUShort calls for Illumination and ReflectedAmbientLight.

The ReferencedStoredPrintSequence getter needs some care. It checks whether the sequence exists and, if not, adds a new Element with VR.SQ before wrapping it in ReferencedStoredPrintSequenceIOD. All three tag references in that getter must move to the new name together. If only some of them moved, the getter could add one tag and then fetch another. Reading the property still adds the element on first access, and that stays unchanged. The Color Printing Flag property and the others between MemoryAllocation and ConfigurationInformation also still need a look. They probably reference old-style names and must be converted too, or the file won't compile.

Beyond this file, the sibling print IODs are being converted alongside it. Any remaining old-style references elsewhere in the project still need a check, and that includes the sequence tag some of the display-format code uses. A leftover reference shows up as a build error, not a silent fault, so compiling the whole solution is the first gate. Beyond the build, I must make sure each new name maps to the same group and element as the old one. The comment above most properties gives the expected tag, for example (2000,0060) for MemoryAllocation, which makes this easy to check by eye.

A test should set each property and then confirm that the element list holds the expected tag, with the expected VR and value. It should also read the value back through the getter. It should confirm that the string setters still throw ArgumentNullException for null. It should check that reading ReferencedStoredPrintSequence on an empty list creates exactly one element with VR.SQ under the referenced-stored-print tag, and that a second read reuses that element.